The per-question guard flag in the quiz game scripts is named `callOne`. That name reads like a typo and hides its purpose, which is to make something happen only once per question. Rename it in every quiz manager so the intent is obvious to readers. Behaviour must stay exactly the same.

In `FallingQuizGame` the bool `callOne` is reset to false when a new question is set up, just before `setterForEasy()` and the "New Block1" Fungus block run. After the timer expires, Update reaches the else branch on every frame. The flag lets the "invalid" sound play only on the first of those frames. The name says nothing about "once", and the comment above the check already has to explain it. So I am renaming the field to `callOnce` and updating its reset, the check and the set, plus the mention in that comment. This is a pure rename, so no logic changes, and the repeated `StartCoroutine` calls stay as they are.

The same field exists in `FadingQuizGame`, `QuizGameManager`, `QuizManagerMed` and `QuizManagerHard`. In `QuizGameManager`, `QuizManagerMed` and `QuizManagerHard` it also gates the answer handlers, so they all need the same rename to stay consistent. The field is private, which means no serialized data or inspector references should break. A test can check that the timeout sound still plays exactly once per question and that taps after the timeout are still ignored.